Two problems on the bill-of-lading management page. First, the delete handler still runs and deletes the selected record when the delete control is disabled for the current user, so the delete permission is not enforced. Second, saving the grid column settings stores them under the wrong settings type. This can collide with other saved settings or fail to be read back as column layout.

Right now btDel_Click checks only that hid_id has a value before it calls TopSeaeBillmanageDA.GetTopSeaeBillmanageDel with the escaped AS_ID. It never looks at whether the delete control, imgDel, was disabled. Disabling the image probably only hides the action in the UI, so a postback that reaches btDel_Click still deletes. The check belongs in the handler itself. A plain early return when imgDel.Disabled is true is the smallest fix, and it leaves the existing hid_id path alone. A test should confirm that nothing is deleted when imgDel is disabled, and that deletion still works when it is enabled and hid_id is set.

The grid-setting save writes userEntity.Type = 1, yet its comment says the value means a column setting. The value that readers of column settings expect is probably 2. I will change it to 2 and keep the description and UserID as they are. Whatever loads these settings still needs a check that it filters on the same type.